When a user inserts a visualisation element, or sets a property naming the current client id, the application's library manager does not get the system library that element needs. Code generation then lacks it. The editor should add the missing library as a system placeholder automatically.

The environment accessor class already exposes services through a lazily built bag, for example CreateTokenBasedReplacer and CreateUndoMgr, each backed by a provider. Nothing there gives the editor a library loader, so there is no way to load placeholder libraries into an application. I am writing a small internal utility, called from the editor after inserting an element or from the client-id property, and it needs an ILibraryLoader8. I expose it as a LibraryLoader property that reads s_bag.Value.LibraryLoaderProvider.Value. It is a single shared service, not a per-call Create, so it follows the shape of the other singleton accessors.

The bag type probably still needs a LibraryLoaderProvider member with matching import wiring, and I should check that. In the utility, an empty application guid returns early. An InvalidOperationException is taken to mean the application has no library manager and is swallowed. A placeholder that is already present stays as it is. Tests should pin down that each insert loads the named placeholder with its system display name, and that a missing library manager throws nothing.